The type parameter of the generic collection item view is called TCollectionItemView, yet it stands for the model type, not a view. That misleads anyone reading or extending item views. Rename it so it plainly says it is the model, with no change in behaviour.

CollectionItemView derives from UIView over its type parameter and is constrained to ICollectionItemViewModel. It also implements the untyped ICollectionItemView: its explicit IView<ICollectionItemViewModel>.model property and its SetModel both work through that parameter, and SetModel casts the incoming model to it before calling base.SetModel. So the parameter is the model type, and calling it TCollectionItemView suggests the opposite. TModel says what it is and fits the constraint it carries. This goes with other naming fixes across the project, such as interval, modeIndex, paused and questHelper, where each local now matches what it holds.

A type parameter name never leaves the class. Subclasses fill it in with a concrete model type and never refer to its name, so I expect nothing outside this file to need editing. I also realign the base list and where clause under the new, shorter declaration. No test needs to pin anything down: behaviour is unchanged, and a clean compile is the real check.